PlayerAlwaysPanel registers its world-enter and show-damage handlers using event identifiers that differ from the single set the rest of the UI and entity code now uses. It should subscribe to the same shared global events, so the panel appears on world entry and damage numbers keep arriving.

The panel's constructor subscribes OnRunHandler_Enter to global::EVENT_TYPE.PLAYER_ENTER_WORLD, so the panel can be shown on world entry before it is attached. OnPanelAttach subscribes OnShowDamageDisplayInfo to EVENT_TYPE.SHOW_DAMAGE, but only when the damage-text object is found. Panels such as MainPlayerHpPanel, AncientBattlePanel and NpcTalkBubblePanel are all moving to one GlobalEvent enumeration. If this panel keeps a separate identifier set, it probably listens on ids that no longer match what the triggers fire, and it silently stops getting events. The fix is to use GlobalEvent.RunHandler_Enter and GlobalEvent.ShowDamageDisplayInfo and to keep registration timing and the null guard as they are.

GlobalEvent.ShowDamageDisplayInfo must exist, and the code that fires the damage event needs checking so it triggers that same member. A test should confirm that entering the world shows the panel and that a damage trigger reaches OnShowDamageDisplayInfo after attach.